The owner-draw code for the radio-button list uses local names that mislead anyone reading it. The glyph offset is called GlyphXPosition, yet it is used for both the X and the Y of the glyph. The two rectangles are called rectE1 and rectE2, which say nothing about what they hold, one being the full-row background and the other the text area next to the glyph. I want these locals renamed so the drawing code reads clearly and matches the naming used in the sibling controls. Rendering must not change at all.

Right now the DrawItem path gets the disabled-checked glyph size from RadioButtonRenderer and computes one offset, (e.Bounds.Height - glyphSize.Width) / 2. It stores that in GlyphXPosition. It then builds two rectangles. rectE1 runs from x = 0 across the full width of the row and is used for the background fill and for header text with the "+++" prefix stripped. rectE2 starts one row height in and is the text area for non-header items. After that, the glyph is drawn at (GlyphXPosition, e.Bounds.Top + GlyphXPosition). The name GlyphXPosition is wrong, because the same value also sets Y. It is also PascalCase, which looks like a property and not a local. rectE1 and rectE2 give no hint of what they are for, so the reader has to go back to the comments each time.

I'm keeping this a pure rename and not restructuring the code. For example, I'm not splitting the offset into separate X and Y values and not folding the rectangles into one helper. The surrounding comments already explain the centring and the layout, and the names only need to line up with them. I'll use glyphPos for the offset, rectRow for the full-row rectangle and rectText for the text rectangle. rectRow and rectText are the names I'm also giving the matching rectangles in the check-box list's drawing code, where they replace re and rbackground. Using the same vocabulary in both controls makes the two owner-draw routines easy to compare side by side. While I'm at it, I'm doing similar renames elsewhere: checkMarkSizeNew becomes boxSize, imageSize becomes imgScale (it is a ratio, not a size), and doubleArrowSize becomes capSize.

The edge cases are mechanical, not behavioural. Every use of each local has to be updated: the fill, the DrawString rectangle choice for headers and non-headers, and both DrawRadioButton calls in the Enabled and disabled branches. If one is missed, the build fails, which is fine, but it has to be caught. I'm leaving the arithmetic, the argument order, the draw order (background, then text, then glyph) and the other locals such as itemIschecked exactly as they are.

Nothing else outside these locals depends on them, since they are method-scoped. There is no behaviour change to test. The check that matters is that the project compiles and that a rendering comparison of enabled, disabled, header and checked rows looks the same before and after.